The header/footer field substitution for "File", "File Name and Path" and "Saved Date" still calls the file-name helpers through ValdeTra.Global. The application's shared state is moving into AlveTra's own Global class, so these fields should resolve through it. That keeps the view code building and filling in the right values.

Right now the field-replacement switch swaps each placeholder in _txt.Rtf for the value from ValdeTra.Global.GetName, GetFullName or GetLastSavedDate, each given mFile.mFileName. Each replacement sits inside a try/catch. The shared state is moving into a static Global class in the AlveTra namespace. In that class GetName, GetFullName and GetLastSavedDate are Func<string, string> delegates that the application sets at start. So the fully qualified ValdeTra.Global calls have to go. Since this code is already in namespace AlveTra, plain Global resolves to the new class, as long as no alias in this file points elsewhere. I still need to check the file's using lines for that.

Calling the delegates keeps the call form the same. There is one catch, though. If the application never assigns them, they stay null and throw. The existing catch blocks would then swallow that. A test should set the three delegates, render a header containing each field, and check that the placeholder becomes the delegate's result for mFile.mFileName. It should also check what a missing delegate does now.